Some comments in SidebarUIController still say "portrait", but the branches they explain test ScreenAspects.A4_3, which is 4:3 rather than portrait. This misleads anyone reading the layout logic. The comments should name the aspect that the code actually checks.

In both the right-side and left-side opening paths of SidebarUIController, a comment says that in portrait only one side may be open. The condition directly below it compares MasterUIController.ScreenAspect with ScreenAspects.A4_3. When that matches and the opposite ActiveContent is not NONE, the code re-requests that content as a toggle so it closes. The aspect is 4:3, not portrait. The comment wording probably dates from an earlier way of describing the layouts and was never updated.

I will change only the word "portrait" to "4:3" in both comments, so each one matches the enum value it describes. Behaviour does not change. The conditions and calls stay exactly as they are, so no new test is needed. Other controllers such as FortuneBrowserUIController and HeaderUIController use the same kind of aspect wording, so they should be brought in line in the same pass to keep the terms consistent.